Bullets do nothing once fired: they neither move nor hit anything. Straight shots should travel along their direction at game speed and hit the first valid enemy they meet in their own lane. A piercing bullet should go through as many enemies as its durability allows, hitting each enemy only once. Lobbed shots, those fired with upward speed, should arc and land after a predictable time, either on a target point or along their direction, and damage their target only if it is still there. Each hit should give the shooter experience. Until this works, no shooting plant can deal damage.

The bullet component already has everything a flight needs: a direction, a speed, a target point, a vertical speed, a height and a speed multiplier. It also has a collision box that 更新_碰撞箱更新 refreshes, with 碰撞_碰撞箱上位置 marking one edge, and a set of candidate targets in 判断_当前目标集. But Update is empty. Nothing moves the bullet, nothing reads that set, and 输出.输出_伤害 is never called, so a fired bullet just sits where it spawned.

I'm splitting flight into two modes. A positive 移动_Y速度 marks a thrown bullet. The speed turns negative at the top of the arc, so I latch the mode in a private 状态_投掷 flag rather than testing the speed each frame. In the thrown mode the bullet moves toward 移动_目标点 if one is set, or along its direction otherwise. Height rises by the vertical speed, and the vertical speed falls by 50, both scaled by the frame time and 移动_速度倍率. With a start height h and an upward speed of 25 − h, height reaches zero after exactly 1 / 速度倍率 seconds, which gives the shooter a landing time it can rely on. On landing, the bullet damages 判断_当前目标 only if that target is non-null and still in the candidate set. Otherwise a target that died or left the set would still take damage. The bullet is destroyed either way.

For straight bullets I could lean on physics trigger callbacks. But the code already keeps the collision box and the target set, so scanning that set each frame is simpler. It also lets me choose the right enemy when several overlap. I skip entries that are null, dead, on the bullet's side or in another row. I also skip entries flagged as undetectable (真实, 隐形, 子弹) and those whose collision type is neither 地面 nor 低空. Of the rest, I take the one nearest 碰撞_碰撞箱上位置. Since the box reaches back to the start, that enemy is the one met first. After a hit I remove the enemy from the set, so it can't be hit twice, and reduce the bullet's own 抗性_生命值 by one, destroying the bullet at zero. That one counter covers both piercing and normal bullets.

Both modes share one hit routine. It calls 输出.输出_伤害 with the damage, force, knockback, facing, physical type, ammo kind (直接 or 投掷), armour-break ratio and gear penetration. It then sends 事件响应_命中 without requiring a receiver and sets 状态_命中. Finally it credits 判断_主人 with 攻击_伤害 × 经验_经验获取 experience, after checking the owner still exists. All movement uses Time.deltaTime times 游戏属性_游戏速度, like other per-frame code.

Tests should pin down the following. A lobbed bullet lands in 1 / 速度倍率 game seconds. It does no damage if its target has left the set. A piercing bullet hits each enemy once, in order of closeness to the start. Undetectable, friendly and other-lane units are ignored. The shooter's experience grows by damage × gain per hit.